The "weak_battle" reply in the tactics socket is handled by an inline lambda. Its siblings ("get_weak_array_info", "set_battle_array") each go to a named, documented handler method. The stronghold battle's report should be handled the same way, so the dispatcher table reads uniformly and the handler can be found, documented and extended. Behaviour stays the same.

Right now the dispatcher registration for "weak_battle" is an anonymous lambda. It refreshes mTactics.PerformDatabase with the incoming list and then calls TacticSceneLoader.EnterBattleScene(). The neighbouring entries for the weak array info and the battle array already point to private methods with summary comments, so this one is the odd entry in the table. I'm moving the two statements into a method next to those handlers, with a short summary saying it loads the playback data and then enters the battle scene, and registering that method instead.

Order matters: the refresh has to happen before the scene is entered, since the battle scene probably reads the perform database when it loads. I'm keeping the two calls in the same order and adding nothing else, such as guards. The callback's signature has to match the dispatcher's delegate type, List<object>, like the other handlers. Nothing else needs to change. A test should show that a weak_battle message still fills the perform database and still enters the battle scene.